Image paths built from a `WebImageSize` sometimes come out wrong. Several enum names share the same pixel value, for example Size16, SMALL_16, ico16x16 and img16. The name used for the file suffix is not predictable, so the path may use "SMA", "ico" or "img" instead of the intended "Siz". The path should always come from the first declared name for the size.

When `_customName` is false, the path builder calls `Enum.GetName(typeof(WebImageSize), size)` and keeps the first three characters as part of the file name. The enum has aliases that share values: 16 has four names and 24 has two. For duplicate values, `Enum.GetName` does not promise which name it returns. It depends on how the values are sorted internally, not on declaration order. So a 16-pixel image could resolve to "SMA", "ico" or "img", and the file would not be found. Calling `ToString()` has the same problem, and I can't reorder or drop the aliases because the controls use the old spellings.

My plan is to get the enum's public static fields and take the first one whose value equals `size`. Reflection returns fields in declaration order in practice, though the runtime doesn't strictly guarantee it. For an undefined value such as 48, `FirstOrDefault` gives null and `Substring` throws. That is the same as what happens with `Enum.GetName` today. Short names like img32 still yield three characters. A test should check that 16 gives "Siz", 24 gives "Siz", 32 gives "img" and 0 gives "Unk".